Creating the temperature control from an event condition that has no Font set crashes with a null reference in InitTemperature. A condition without a font should be accepted and should simply keep the default text colour and style, not throw.

Right now InitTemperature reads ec.Font.Color into fColor before it reaches the `if (ec.Font != null)` block. So the null check that guards the font style handling never gets a chance to act: a condition with a null Font throws on that earlier read. The constructor comment even states that the condition needs both TemProperty and Font, which documents the crash and does not prevent it.

The smallest correct fix is to move the colour assignment inside the existing null-check block. The alternative would be a separate null-conditional read with a fallback colour, but fColor already holds whatever default the control starts with, so skipping the assignment keeps that default. I'll also update the constructor comment so it only requires TemProperty, which is still dereferenced without a check. A test should build the control with a null Font and assert it constructs and leaves fColor at its default. A second test with a Font should check that its colour is still applied.